The player app (FlareTic.App) does not compile against our assemblies. It imports FlareTic.API.Automaton, FlareTic.API.Automaton.UI, FlareTic.Core.Queries and FlareTic.Graph.Interface.UI.ScriptEditing, but none of these namespaces exist in what it references. Make those using directives resolve so the app builds.

This file already carries a set of bare namespace declarations, such as FlareTic.Graph.Model.Runtime and FlareTic.UI.Controls. An empty namespace block adds nothing to the compiled assembly, though. A namespace of a referenced assembly only exists for the consumer if some type lives in it. So the app's using directives for Automaton, Automaton.UI, Core.Queries and Interface.UI.ScriptEditing probably still fail with "namespace does not exist", whatever empty blocks we write. Adding more empty blocks in the same style would not help. Each of these four needs one real type. I'll give each an internal static class named NamespaceMarker, so nothing leaks into the app's public surface. A comment will say why the class is there, so nobody deletes it as dead code.

The same problem hits the DX11 side, where the app imports namespaces like FlareTic.DX11.Forcers and EvveTo.Nodes.Materials.Modifiers. Those get their own marker file with the identical pattern. I should check whether the older bare declarations already above need markers too. A test is simply that the app builds with all of its using directives in place.